Refreshing the holdings grid can fail with a duplicate-key error when the same token turns up more than once while the best LTP per symbol is being collected. Also, a row whose average price or LTP is "NA" shows valuation and profit/loss figures that use numbers from an earlier row. The refresh should finish without errors, and every row should be valued only from its own data.

Right now the loop that finds the best LTP calls `htBestLTPBySymbol.Add(lStrToken, lStrLTP)`. A Hashtable throws on `Add` when the key is already there, so a token seen twice during the same pass stops the refresh. The ISIN-wise table next to it already uses indexer assignment with an else branch, so I'll do the same here: `htBestLTPBySymbol[lStrToken] = lStrLTP`. This inserts the token or overwrites it, and the later value wins. I could guard with `ContainsKey`, but that keeps the first value, and I think the newest LTP is the one to show.

In the valuation loop, `lDouAve2` and `lDouLTP` are only given a value when the cell does not contain "NA". These variables are probably declared outside the loop over rows, so an "NA" row keeps the value from the previous row, and columns 5045 and 5046 come out wrong. I'll add else branches that set both to 0. A test should cover two things: a repeated token with no exception and the latest LTP kept, and an "NA" row after a priced row giving values that don't carry over from that earlier row.